A PointInPointCloud that is serialized through its ISerializable members cannot be read back. Deserialization looks for position entries that GetObjectData never writes, and it ignores the normal, colour and detail data that GetObjectData does write. Writing a point and reading it back should give the same point, including its position and colour.

At present the private deserialization constructor reads three doubles under the names "x_", "y_" and "z_" and builds CoordinatePoint from them. Its own summary says GetObjectData writes "CoordinatePoint" and other names, so the two halves do not match. With a stream that GetObjectData produced, those lookups have no entries to find. Even if they did, NormalVector, PointExtraDetails, PointFilterDetails and PointCloudColors would never be restored. The fix is to read back exactly the entries GetObjectData writes, under the same names: a Point3D for "CoordinatePoint", a Vector3D for "NormalVector", and nullable casts for the extra details, filter details and colours, since those may be stored as null. I also need to update the summary so it describes the matching behaviour.

I could keep the component-wise "x_" lookups and add the rest alongside them. But that would only work if GetObjectData changed too, and GetObjectData is the side that already defines the format. I should still check that the entry names and types it uses are exactly the five I read. A test should build a point with a position, normal and colour, call GetObjectData, and construct a new instance through the non-public constructor. It should then check that the position and the colour channels match.